Two problems in the Fitness Band history screens. First, one column in the activity rows (the twelfth label) is built but never shown, so headers and values are missing a field. Second, the date picker dialog crashes when Android recreates it, for example after rotation or process restore. The full row should appear, and the picker should survive recreation.

The row builder creates tv1 through tv16 but passes LinearLayoutWithTextViews every view except tv12. The twelfth column is computed and then dropped, and every later column shifts one place left in both header and value rows. The fix is simply to include tv12 in the argument list in order.

DatePickerDialogFragment only has a constructor that takes context, date and listener. When Android restores a fragment, it uses a public no-argument constructor through reflection. Without one, restoration fails. I'll add a parameterless constructor that sets date to DateTime.Now, so OnCreateDialog has a valid date. Context is then null after restore, so OnCreateDialog should fall back to the fragment's Activity.

The listener is readonly and is not restored, so after recreation it stays null. The dialog will show, but picking a date won't reach the caller. Getting the listener back would need saved state or a lookup of the host. I'm leaving that for now and it still needs a look.

A test should check that the activity row has sixteen children in order. Another should rotate while the picker is open and confirm there is no crash.